The game scripts are full of misspelled or unclear identifiers. Examples are "angel" where "angle" is meant, "Obstatcle" in the obstacle-spawning methods, "collier" for "collider", "daimond", and "Materia". Some counters also have names like cor_tag or temp that say nothing about what they hold. This makes the code hard to search and read, and it invites new typos when someone extends it. I want these names corrected across the project and the vaguer locals given descriptive names. Behaviour must not change in any way: spawn angles, rotation limits, prop odds and everything else stay exactly as they are.

In PlaneControl, a field and many parameters are named angel, but they all hold a placement angle in degrees. Every obstacle builder has the misspelling Obstatcle in its name: createObstatcleOne through createObstatcleSix. GenerateObj takes that value and puts it into eulerAngles as the X component. The prop helpers ProduceProp, Produce_10, Produce_20, Produce_30, Produce_Big_30 and GenerateProp all take a parameter spelled angel. The two coroutines rotate_clock_wise and rotate_anti_clock_wise keep a local called cor_tag. That local actually accumulates how far m_plane has turned from its rest position. It is compared against 30 or 90, or -30 or -90, depending on whether m_obstacleTwo is active, and then wound back toward 0.

Nothing here is broken at runtime. The cost is readability. Someone reading angel has to work out that it means an angle. cor_tag looks like a flag but is really a running total of degrees. Searching for "Obstacle" misses all six builders. So I'll rename angel to angle everywhere in this file, including the XML param docs. I'll rename cor_tag to rotated, which says what it counts, and fix the spelling of the six methods.

I could add a separate correctly spelled method for each old one and keep the old names as forwarders. That only makes sense if something outside the class calls them. They are all private, and the only caller is the dispatch block that switches on the random index from Random.Range(1, 7). A plain rename is therefore enough, and that block is the one other place in this file that needs updating. For the same reason I'll leave the angle members as they are rather than fold them into something else. The builders reset the field and step it in place (22.5, 60 or 90 per step), so I'll keep that loop shape and the bounds such as 67.5, 180 + 67.5 and 242.5f + 60 exactly as written. That keeps the spawned angles identical. In GenerateObj, the parameter shadows the field, and that was already true under the old spelling, so the rename doesn't change which value is read.

The same cleanup has to go through the other scripts in one pass, or the build breaks. SphereControl has m_angel and m_collierObj, a counter named temp that holds the last seen Global.count with its setter setTemp, and SetMateriaByName. mainControl has count_reward_daimond. playLayerControl has m_objOPtGroup and IsdisplayNewRecord, and it sets Global.collierTag. That means the Global field needs renaming too, along with every other reader of it, which I still need to find. The collider-parent getter is renamed, and the test that calls it has to use the new name. SetMaterialByName is public, so I need to search the project, including UI event bindings in scenes, for any caller of the old name. A serialized reference by string would not fail at compile time. Public fields I'm leaving alone, because renaming those would break serialized inspector values.

I also want the renamed accumulator in the anticlockwise coroutine to keep every sign exactly as it is. It starts at 0.0f, is decremented, is tested with <= -30 or <= -90, and comes back with >= 0. Flipping any of those would quietly change how the plane swings.

For verification, the main thing is that the project compiles and the existing tests pass unchanged, apart from the one renamed getter call. A useful test would set each obstacle type in turn and check that the spawned cubes' X euler angles match the values the old loops produced. Another would run a rotation coroutine and check that the plane turns to the same 30 or 90 degree limits and back.